Right-clicking or long-pressing a message to start selecting messages works on empty parts of a row. It does nothing when the press lands on the message's selectable text. Users naturally press on the text itself, so selection mode should start wherever inside a message row they right-click or press and hold.

At present MessageList subscribes to RightTapped and Holding with plain += handlers. Each handler passes e.OriginalSource to StartSelecting, which finds the MessageRow through the inherited DataContext, and marks the event handled if selection started. The trouble is that selectable text probably handles right-taps and holds itself, for its context menu or caret. The routed event then arrives at the list already marked Handled, and += handlers never see handled events. So a press on the text skips StartSelecting.

The fix is to register through AddHandler with handledEventsToo set to true for RightTappedEvent and HoldingEvent. That means using the typed RightTappedEventHandler and HoldingEventHandler delegates. I switch the assignment to e.Handled |= so an event the text already handled is never un-handled. Holding still acts only on HoldingState.Started. The ItemContainerStyle setup and the SelectionChanged wiring stay as they are.

One thing still needs a look: the text's own context menu may still open alongside selection mode. A test should right-click and long-press on message text and on empty row space, and check that selection starts in both places.